Two meshes that describe the same geometry do not compare equal under the tolerance-aware geometry equality. Mesh should support that comparison: meshes are equal when their points match within the distance tolerance and their children have identical indexes. This makes mesh comparisons in tests and deduplication meaningful.

Mesh<T, TI, V> has a DoClone override in its protected methods region, but it does not yet give a mesh-specific equality. I need a DoEquals(IGeometryWithTransformation<V>, Tolerances) override that decides equality from the mesh's own data. The first step is to cast the other object to the same Mesh<T, TI, V>. If the cast fails, or the Points or ChildrenIndexes counts differ, the result is false. After that I compare points one by one with VectorEqual against tolerances.DistanceTolerance, because coordinates are floating point and exact equality would be too strict. Indexes are discrete, so ChildrenIndexes entries are compared with plain Equals and no tolerance.

The comparison follows order. A mesh whose points or children are permuted counts as different. I accept that, since reindexing to find a match would be costly and unclear. I have not checked how the base class applies transformations before calling DoEquals, so that still needs a look. Tests should cover these cases: points that differ by less than the tolerance compare equal, points beyond it do not, a change to a single index breaks equality, a different count breaks equality, and a non-mesh argument returns false.